ComException's HRESULT constructor and its class-reference factory, CreateHResult, take their "kind" argument as a nested VclException type with an unclear name. It should use the properly declared error-kind type that VclException's HRESULT constructor and root CreateHResult expect. The goal is that ComException builds and passes the HRESULT, message and kind straight to VclException. Code that creates COM errors through the class reference should then get an exception whose ComErrorCode holds the HRESULT. The sibling OLE-style exception class should stay consistent with ComException.

ComException has a constructor tagged TIdentifier("CreateHResult") that passes AResult, message and kind unchanged to base(AResult, message, kind). Its nested ComExceptionMeta.CreateHResult returns new ComException(AResult, message, kind). Both declare kind as VclException.IVpjPLwzyPdotr36UsD, whose name is unclear, with a default of default(...) of that type. On the VclException side, I am adding an HRESULT constructor that calls base(message) and stores AResult in errorCode. I am also adding a nested ErrorKind enum, which for now has only NONE. The root VclExceptionMeta.CreateHResult is moving to ErrorKind as well. Until ComException follows, its base call probably has no matching constructor.

The fix is to declare kind as VclException.ErrorKind in both ComException signatures, and to make DefaultParameterValue use default(ErrorKind). That default is NONE, the enum's only member, so callers that leave out kind behave as before. I prefer one declared name over keeping the odd one beside it. Two parallel kind types would make the base call and the meta signatures ambiguous or mismatched. They would also leave the hierarchy's class-reference methods with different parameter lists. The new base constructor does not read kind, so the value has no effect for now.

The same swap is needed in the sibling class that derives from VclException with its own OleExceptionMeta. Any remaining references to the old nested type elsewhere in the project still need a check. A test should call ComException.ComExceptionMeta.Instance.CreateHResult with an HRESULT and a message, cast the result to VclException, and check that ComErrorCode equals the HRESULT and that the message is kept. A second call should omit kind and confirm that the default is accepted.